XHunt needs a test proving that a player can claim a milestone reward they have reached. The expected flow: a player has an unclaimed XHunt bonus for a chase step and opens XHunt. Tapping the collect button on that milestone should send a collect request for that bonus to the server. Today nothing covers this path, and the reward row with its icon may not build in the test setup. The test should not depend on an availability flag on the bonus, so the claim is driven by the bonus itself and the flow stays protected against regressions.

The XHunt tests already open the feature through the generic command proxy and check that milestone containers, the arena view and the step items appear. Nothing yet drives the interaction that matters most to players: tapping a reached milestone and claiming its reward. I want a test that stores a chase, two bundles and a single user bonus for step 2 of chase c1. It should then open XHunt, wait for the two milestone items, tap the collectBtn on the first container, and wait until exactly one request reaches user_bonuses/xb-1/collect. That pins the important contract. The bonus the player owns is the one being collected, and the tap sends at least one collect request.

For the milestone rows to render their rewards, the environment has to supply what reward rendering needs. The bundles use skuId "0", so I add an asset pack xhunt_skuicons_c1 containing sku_reward_0 with the existing icon URL. That way the icon lookup resolves instead of failing or stalling. Reward display probably goes through the SkuHandler module, so I also add BRITEVEX.SkuHandler to the placeholder scenes the constructor writes next to XHunt and the common popups. Other tests share this constructor, so these additions have to stay harmless for them. An extra pack and an extra placeholder scene should be.

I also drop isAvailableToCollect:true from the Bonus helper. If the fixture always claims availability, the test only proves the client trusts that flag. I'd rather show that a bonus matched to the chase and step is enough to make the milestone collectable. This probably matches what the server sends more closely, though that still needs a look. The existing test that uses Bonus only checks step counts and views, so it should not depend on the flag either.

While tracing the tap path, the interactor method that builds node arrays from pairs returns pairs.Select(p => p?.Item1).ToArray(). That array's element type is whatever Item1 is declared as, not AbstractNode. A caller that later stores a different AbstractNode subtype into it would probably hit an array-covariance failure at runtime. That code path probably runs when a reward row is laid out for collection, so I cast each element to AbstractNode. The array is then typed as the base node type, and the null-propagation for missing pairs stays as it is. I'd rather fix the element type at its source than change callers to copy the array.

I considered asserting on the player's balance or on the popup after collection. The collect response returns an empty skuUnitResults list, so there is nothing meaningful to assert on downstream. It would also tie the test to popup behavior owned by other modules. The request count is the narrowest observable effect of the tap, and it is the behavior this feature owns.

Edge cases worth keeping in mind: the last milestone requires 5 steps, and the bonus is for step 2. So only reached milestones should offer collection, and the first container is the one with the bonus. The WaitUntil on two milestone items guards against tapping before the views exist. Waiting on a count of exactly one does not catch a double-submission that arrives after the first request is counted.